Asking to remove more states from a person's history than exist fails. An error is logged, and the history is left half-cleared with empty entries. An oversized request should simply remove every state and be treated as a full clear, without error.

The method first walks the first nbASupprimer entries of _listeDesEtatDeLaPersonne, detaching ActionAssociee and nulling each slot. That loop is already bounded by Count. Then it computes pct from nbASupprimer and calls RemoveRange(0, nbASupprimer). When nbASupprimer exceeds Count, RemoveRange throws and the exception is logged. By then, though, the loop has already nulled every entry, so the list is left holding nulls. It is not truly "as it was".

I'll clamp nbASupprimer to Count at the top of the try, before the loop. Guarding only RemoveRange would be too late, because the loop mutates first. Clamping also makes pct come out at exactly 100, so the existing "pct != 100" check treats it as a full clear rather than capping it at 85. I still need to check how an empty list is handled before the pct division. Negative counts are a separate matter.

A test should request more than Count, equal to Count, and fewer. It should assert no exception, the expected remaining states, and pct 100 for the first two.